The WebDAV drive root path is built with hard-coded Windows backslashes. On macOS or Linux that gives roots ending in the wrong separator, and path comparisons and relative paths go wrong. Root paths should end with the platform's own directory separator so that drive-root handling works cross-platform.

The root getter in WebDavDriveState trims trailing backslashes from FolderRoot or DefaultFolder and appends a backslash. The normalizer around line 162 trims both '\\' and '/', calls Path.GetFullPath, and then appends "\\". On non-Windows systems GetFullPath returns forward-slash paths, so the result becomes something like "/home/x/dav\". Any StartsWith-style containment check or substring math against such a root probably misbehaves. I'll use Path.DirectorySeparatorChar for both the trim and the append. On Windows that is still a backslash, so behaviour there does not change. The normalizer keeps trimming both separator characters, which is harmless.

The DriveLetter branch stays as ":\". A drive letter only makes sense on Windows, so I leave it alone. LibraryFolderEngine's prefix and relative-path helpers need the same treatment, because they share the backslash assumption. A test should check that a folder root comes back ending in exactly one platform separator, with or without a trailing separator on input, and that the normalized spec ends the same way.